The alias for TelreNix.DAC.Interface.IReportService in this BIRT report service is named ReportServiceHTTP. That name implies an HTTP client, but the field and constructor parameter it types hold the database report service (_dbReportService). Rename the alias to something that matches what it refers to, so readers are not misled. Behaviour should not change.

The file imports TelreNix.DAC.Interface.IReportService under the alias ReportServiceHTTP. It is used in two places: the private field _dbReportService and the matching constructor parameter dbReportService. The variable names already say "db". The alias says "HTTP", and it is unclear why, since the interface lives in the DAC namespace. The mismatch makes a reader wonder whether a web-based report service is being injected, so the alias is the part that is wrong. The variable names are fine.

I'll rename the alias to DbReportService, which matches the field and parameter names. I could drop the alias and spell out the full type name, as the file already does for IExportService and IMailTableDAC. But the alias probably exists to avoid a clash with another IReportService that the file's other usings bring in, so I'll keep it. An alias is file-scoped, so the field and the constructor parameter are the only places to update here. I should still check the rest of the file for any other use of ReportServiceHTTP before building. There is no runtime change, so a successful compile is the check. Existing constructor or DI wiring tests should keep passing unchanged.